In the map-selection screen's controller, the field that holds the tutorial pointer (the hand prefab spawned from HandTutorial) is named `abc`, a name that says nothing. It is instantiated, moved and destroyed across several tutorial steps, in Start-time setup, in the map-select handler and in the delayed HandHand/HandHand1 callbacks. Anyone reading or extending the tutorial flow has to trace every use to learn what it is. The field should have a name that says it is the tutorial hand. Behaviour, positions, timings and the tutorial steps must stay exactly as they are.

Right now the controller keeps one private GameObject field, `abc`, that points to whichever tutorial hand is on screen. Depending on GameManager.Tutorial, setup instantiates HandTutorial at a fixed position with a 130-degree Z rotation and calls HandController.Move on it. Tutorial 0 places it at (2.5, 3.5) and enables only btn-select-map-1. Tutorial 1 places it at (5, -1) and enables only btn-go-shop. Tutorial 2 is the same as step 0. Tutorial 3 is the same as step 1, but only when TotalCoin is at least 9000. When a map is selected in step 0 or 2, the field is destroyed and HandHand or HandHand1 is invoked after 1.3 seconds, and each of those reassigns the field to a fresh hand.

Nothing is broken at runtime. The problem is readability: `abc` hides the field's purpose, and it is the one thing tying together the creation, destruction and re-creation of the pointer across four methods. I'll rename it to `hand`. It is short, it matches the HandTutorial prefab and the HandHand callbacks, and it reads naturally next to `hand.GetComponent<HandController>()`. I'm deliberately not doing more. The code hints at bigger cleanups: pulling the repeated instantiate-and-move into a helper, or replacing the string-based Invoke("HandHand") calls with something checked at compile time. Either would touch behaviour or timing and make the change harder to verify, so they belong in a separate pass. Same for the Vietnamese-derived names like indexVukhi, which I leave as they are.

Edge cases to keep in mind: the field is private by default, with no access modifier, so no serialized Inspector value depends on the old name. It isn't public or marked for serialization, so Unity has no saved data keyed to `abc`. The Invoke strings refer to HandHand and HandHand1, not to the field, so the rename can't silently break them. The comment beside them warns about exactly that trap for method names, and I'm not renaming those methods. I still need to check that no other script reaches into this field, for example by reflection or SendMessage. A private field makes that unlikely, but a project-wide search for `abc` is cheap.

This fits a broader cleanup of placeholder names. In the player controller, the instantiated weapon prefab loaded from Resources/Player/<idWp> is held in a local called `eff`, which wrongly suggests an effect. I'm renaming it to `weapon` in the same pass. Its uses are local to that block: parenting, zeroing localPosition, and reading Special components for weapons 6, 9 and 5. The rename is just as mechanical there.

Every occurrence has to change together: the declaration, the four setup branches, both Destroy calls, and both delayed callbacks. Missing one would be a compile error, not a silent bug, so the compiler is a reliable safety net.

For verification, a test should confirm the tutorial flow is identical. In each of steps 0 through 3, the hand appears at the same position and moves the same distance, and the right buttons are enabled. Selecting a map in steps 0 and 2 removes the old hand and spawns the new one after the 1.3-second delay, with no leftover duplicate. A quick play-through of the tutorial, plus loading each weapon index that uses Special, would pin that down.